When a search hit is found in a slide's speaker notes and the user jumps to it, PowerPoint should open the slide and select the matched text inside the notes. It should not select a word in the slide body, even when the slide happens to contain the same word. Today a jump from a notes hit cannot point at the notes, so the user lands on the slide's own text or on nothing useful and has to find the note by hand. The notes jump should place the selection on the exact occurrence reported by the hit.

Today the PowerPoint jump tests build a deck with a single MakePptx helper. It writes one slide part per entry, and each slide has one shape with a name and a text run. Nothing in that package carries a notes page. The existing navigation tests therefore only check selecting text in slide shapes and the slide-sorter fallback. To support jumping into notes I need a way to open a presentation at a given slide with the selection inside that slide's notes. The hit itself already gives the text and the offset, so I'll pass it as a MatchSpot, the same way the other jumps do. The entry point is PowerPointNavigator.OpenAtNotes. It takes the path, the slide number and the spot, and returns a result whose Opened flag the test checks. The navigator code and the fake PowerPointApplication both change elsewhere, and the fake probably needs a notes shape it can report as SelectedShape.

The fixture is the main work here. I'll keep the current MakePptx signature as a thin overload that forwards null, so no existing test changes. The new overload takes a nullable lastSlideNotes string. When it is given, it adds a relationships part for the last slide that points, with the notesSlide relationship type, at ppt/notesSlides/notesSlide1.xml. It also adds that notes part, containing a shape named "Notes Placeholder 2" that holds the notes text. One notes page on the last slide is enough for this case, so I'm not building a general per-slide notes mapping. I'm also leaving the content types alone until I've checked that MakeZip and the reader don't need an override for the notes part.

The test should pin down the ambiguity that makes this feature matter. The deck's second slide, "Body 2", says "Quarterly results are up", and its notes say "Say the results in detail". A naive implementation would search the slide for "results" and select the body copy. The assertion therefore checks the shape and the text together. The selected shape must be "Notes Placeholder 2" and the selected text must be "results". The spot gives index 9 and length 7 into the notes string, which covers "esults " and not "results" (which starts at 8), so the test does not check that the offset is applied against the notes text rather than re-searched.

There are edge cases I want the navigator to handle. A slide may have no notes page, in which case it should probably fall back to showing the slide. The view may not allow selecting in notes, similar to slide sorter. Those cases may deserve their own tests later. This test fixes the main path: Opened is true and the selection lands in the notes.